Calling revalidate on a setting that is not persistent, such as ConnectionState or RegisterConfigs, which LorvedorTofApi computes itself, currently announces nothing. Views and register rows therefore go stale. Revalidating such a value should notify both property-change listeners and setting-change hooks.

Today revalidate only acts when the key is in persistentSettings, where it forwards to that setting's own revalidate. A key listed in notPersistentFields falls through silently. LorvedorTofApi changes its connection state and register configs behind the property's back and then calls revalidate to make views follow, but no PropertyChanged event fires and no hooked setting-changed callback runs. My fix is an extra branch for notPersistentFields keys. It calls raisePropertyChanged(key), then raiseSettingChanged with the current value, which it reads through reflection via GetType().GetProperty(key). Having every caller raise events by hand would scatter that logic, so I am not doing that. I assume each non-persistent field has a matching public property. A key that lacks one would probably throw, and that still needs a look.

The test uses SampleSettings with an empty init. It writes the private field title_ directly by reflection, so the property setter never runs, and then revalidates "Title". It should pin down that PropertyChanged fires exactly once with "Title", and that the hook receives the key and the new value "t". The hook may run asynchronously, so the test waits on a ManualResetEventSlim with a timeout.